The find-as-you-type search in the PDF viewer misbehaves. Pressing keys that leave the search text unchanged, such as Shift, while a search is running cuts it short, and it never runs again, so the match count and highlights never appear. Closing the find panel with Escape does not stop the background search. The search also touches viewer controls from its own thread, and failures are swallowed without a trace. The search should finish for the current text after the keys stop, end when the panel closes, and log any error it hits.

The find worker loops on `Thread.CurrentThread.IsAlive`. From inside the worker's own thread that is always true, so the loop has no real exit. Closing the panel probably calls `CancelAsync` on `Globals.FindWorker`, but nothing reads `CancellationPending`, so the worker keeps polling for as long as the app runs. I'll make the loop condition check `CancellationPending` on the `BackgroundWorker` passed in as `sender`. That is the channel the worker already offers, and it means Escape actually ends the search.

The Shift problem comes from how `lastFind` is handled. Before the search starts, `lastFind` is set to the lowered text. `UserInput` is cleared, and then `GetListOfMatches` runs. If a key arrives during that call, `UserInput` is probably set again, and the search is abandoned with `continue`. By then `lastFind` already equals the text, so the next pass sees nothing new, and the search never runs to the end. The fix is to reset `lastFind` to an empty string on that early exit. Once the keys stop, the same text counts as new and the search runs again. I prefer this to moving the assignment of `lastFind` until after the search, because the rest of the loop relies on `lastFind` as it is now.

Several reads and calls reach WinForms controls straight from the worker thread. These are `FindTextBox.Text`, which is read several times per pass, `DeselectText`, `RemoveHighlightFromText`, `DisableHighlightTimer`, `AutoScrollPosition`, `Height` and `VerticalScroll`. The code already marshals its writes through `Invoke`, so I'll do the same for these. The text box is read once per pass through `Invoke` into a local, and that local replaces every later read, so one pass works on a single, consistent value. The three clean-up calls appear in three places, and each one gets wrapped. The scroll checks become `Invoke` calls that return a bool. The comparison against `Maximum - 924` stays exactly as it is.

There are two ordering problems around the match index. `CurrentMatchedText` is set to 0 only after the Next and Previous buttons have been enabled and the first match highlighted. A quick F3 press could therefore act on the old index. I'll set it to 0 before the buttons are enabled. Also, while a new search runs, the buttons still point at the old matches. I'll disable both in the same `Invoke` that shows `LoadingStatusPictureBox`.

The outer catch currently drops the exception and calls `Globals.FindWorker.CancelAsync()`. If the field is already null, that call throws from inside the handler. I'll log the exception with `Program.LogError` using the same 1002 code as the inner handler. I'll also make the cancel call null-conditional before clearing the field. One thing still to check is whether anything else calls into the viewer off-thread from inside `GetListOfMatches`. The same applies to the lines between the parts I'm changing.

Tests should pin down both behaviours. In the existing F3 test, capture the worker before pressing Escape, then wait until `IsBusy` is false. For the Shift case, a large PDF is needed so the search takes long enough to interrupt, for example a few hundred pages that each contain the same line. The test sets the text and waits for the loading indicator to appear. It then sends many Shift key-downs and finally expects the count to show the first of all the matches, such as "1/300" for 300 pages.